The solution does not build. Several call sites pass named arguments that the methods they call no longer accept. These include the edit-permission check, the room/owner resolution, the rooms-and-team loader and the storno PDF generation. Many view models also carry `using` directives that point at namespaces they do not use. The calls should compile again and behave as intended, and the stale imports should go.

In this view model, the save path calls `ApplyRoomAndOwner(appt, isUpdate: ...)`. The drag-drop path calls `EnsureCanEdit(model, openDetailOnDenied: true)`. Elsewhere the same check is called with `showWarning:` and `showMessage:`. This suggests the check's flag was renamed at some point and callers went stale. The method probably now takes `showInfo`, and `ApplyRoomAndOwner` probably takes `isEdit`. I'll confirm both signatures before renaming. I want to keep named arguments here rather than go positional, because a bare `true` hides what the flag means. `RoomsCalendarView` calls `LoadRoomsAndTeamAsync(showLoading: false)`, and that method probably has no such parameter now, so the argument gets dropped. I still need to check that the default doesn't turn on a loading indicator, since the comment there promises none. For `GeneratePdfFromDataAsync`, I'm not sure what the trailing parameters are called now. Since both flags were `false`, passing `false, false` positionally keeps the behaviour whichever order voucher and landscape now come in, as long as they are still the two trailing parameters, and I have to verify that.

The unused usings are separate from the build break but touch the same files. They include `Services.Messenger`, `Resources`, `Views.Dialogs`, `Documents`, `Services.Save`, `Core.Services` and `Core.Data`. I'll let the compiler tell me whether anything still needs them. As for tests, a successful build is the main gate. After that, a denied drag-drop should still redraw the old times and show the info, and editing an existing appointment should still be treated as an edit during room-collision resolution.